Across the Android activities, layout parameters are built with bare -1 and -2 for width and height, as in the login form here: RelativeLayout.LayoutParams(-1, -1), LinearLayout.LayoutParams(-2, Dp40), and so on. A reader has to remember that -1 means match parent and -2 means wrap content. That makes the layout code hard to review and easy to get wrong, for example by swapping the two. We want every such call to state its sizing intent with the framework's named values, with no change at all to how any screen lays out or behaves.

The login screen builds its whole view tree in code. It has a translucent background RelativeLayout below the toolbar and a centered vertical LinearLayout capped at 380dp wide. Inside that are the email and password fields, a forgot-password link, the Next/Cancel row, the Login button, the SSO/Password row and a Back link. Each element gets its own LayoutParams. Any dimension that isn't a fixed pixel value like Dp40 or formWidth is written as the literal -1 or -2. For example, the background is (-1, -1), the form is (formWidth, -2), the text fields are (-1, Dp40), and the button labels are (-2, -2).

These literals work because Android defines MATCH_PARENT as -1 and WRAP_CONTENT as -2. Nothing is broken at runtime. The problem is readability and reviewability. In a file with dozens of these calls, a -1 where -2 was meant looks almost the same and is easy to miss. The named constants make the intent obvious at a glance.

I'll replace each literal with ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent. The other arguments stay as they are: Dp40, formWidth, margins, gravity, weights and rules. I'm qualifying through ViewGroup.LayoutParams rather than the concrete RelativeLayout.LayoutParams or LinearLayout.LayoutParams being constructed. Both inherit the constants from there, so one spelling fits every call site no matter which params class it builds. That also means a later change of container type won't require touching the constants. A local shorthand like a private const MP = -1 would be shorter, but it would just recreate the same opaque-literal problem under another name. I also don't want to invent a helper when the framework already names these values.

The main risk is a mistaken substitution, where a -1 becomes WrapContent or the reverse. That would silently change layout. The weighted buttons are the cases to watch. btnNext and btnSSO use WrapContent width with Weight = 1 so they fill the space beside Cancel or Password, and that pairing has to survive exactly. The form width must stay formWidth, not become MatchParent. Only the literal arguments to LayoutParams constructors should change. SetMargins(0, 0, 0, -Tools.ConvertDpToPixel(30)) in the trip thumbnail code is a real negative offset, not a size sentinel, and it must not be touched. I also need ViewGroup to resolve in each file. It probably comes through an existing Android.Views using, since these files already reference View, but that still needs a check per file.

The same pattern appears in other activities and dialogs. Examples are the no-data view and help label, the trip list thumbnails and map overlay, the scroll containers, and the got-it/yes buttons in the popup views. For consistency I'll convert those in the same pass. Leaving a mix would defeat the point of making intent readable. It's worth searching the project for remaining "LayoutParams(-1" and "LayoutParams(-2" occurrences to catch any I miss.

Since the constants have identical values, there is no behavioral change to test as such. What should be pinned down is that the rendered layouts are unchanged. On the login screen, the form stays centered and no wider than 380dp. The fields stay full width at 40dp tall. Next still expands beside Cancel, and SSO still expands beside Password. A layout-bounds comparison or screenshot check of these screens before and after would confirm that no substitution flipped a dimension.